The video camera item's sound and visual tuning is buried as bare numbers throughout its code: per-sound volumes for the holder versus bystanders, clip start and stop points, the movement threshold for handling noise, the hold-steady timings, and every veiling-glare parameter and blur step. Tweaking the feel means hunting through method bodies, and the same value is repeated in several places, such as the recording loop start. These values should live in the project's central named tuning values so they can be found and adjusted in one place. The camera must sound and look exactly as it does now.

Right now the camera picks its audio levels by passing pairs of literals to GetSfxVolume: 0.35 and 0.25 for handling, 0.2 and 0.25 for zoom, 0.3 and 0.2 for the recording run, 0.3 and 0.15 for button press, 0.2 and 0.1 for button hold, 0.5 and 0.4 for cassette eject, 0.7 and 0.55 for lens break. Clip timing is also literal. The recording run starts at 1 second and wraps back when it reaches 40. Button hold pauses at 0.15 and stops at 0.5. Button press stops at 0.35 and cassette eject at 0.8. The battery-death fade lerps pitch from 1 down to 0.25. Handling noise starts when speed goes over 0.6.

The trouble is duplication and discoverability. The recording run volume pair shows up in two methods. Its start time of 1 shows up three times. The 0.15 button-hold cut point is used both to seek in PlayButtonHold release and to pause in UpdateSfx. If someone edits one copy and misses the other, the press and release halves of the clip stop lining up. A single named value per concept removes that risk. It also lets someone tune the feel without reading the control flow.

I plan to reference the project's shared constants holder, with the audio values under an Sfx group, the steadying values under Camera, and the glare values under Visual. Those entries probably already exist, because nothing else in the project is being edited alongside this file. I still need a look to confirm each name is there and carries exactly the literal it replaces. The other option would be private consts on the partial class. I reject that because the shared holder keeps every tunable in one place. Values like 1f for neutral pitch and 0f for rewinding to the start mean "reset" rather than tuning, so they stay literal. The local Blend const in the steadying code also stays as it is.

The hold-steady code uses 0.15 as the weight fade time, 0.5 as the rest delay before the hand target drifts, 0.35 as the maximum correction reach, and 0.3 as the horizontal speed below which the player counts as resting. That 0.15 means something different from the button-hold 0.15, so it needs its own name. Merging equal numbers with different meanings into one constant is exactly the mistake to avoid here.

In the glare pass there are a few quirks I want to keep. _Thresh lerps from 0.9 to 0.9, so fear has no effect on it today. I will express it as a calm/afraid pair that happens to be equal, rather than collapsing it, so it can diverge later. Each glare parameter gets its own entry: the skip cutoff of 0.02, the knee, the over-range, and the calm and afraid values for halo, veil and smear. The blur steps split into near (0.6), mid (1), far (1), and a separate smear step for the final vertical passes. Those smear passes currently reuse 1 but are a distinct knob. The mid, far and smear steps all need to stay at 1 for output to be unchanged.

A test should pin the behaviour to the old values. Each constant the camera reads should equal the literal it replaces. The button-hold press end should match in both the seek and the pause check. The recording run should start and wrap at 1 and 40. Beyond that, I'll do a manual pass: record, zoom, press and hold buttons, eject, break the lens, and check the glare with fear both high and low. Everything should sound and look identical.